On the login/registration form, the show/hide password button inside the password field has no fixed width, so its size and the room left for the password text box are not dependable. On the login screen, the two links under the submit button sit too close to each other and their text alignment is not pinned. The button should have a steady size and the links should lay out cleanly.

The layout code places btnTogglePassword at the right edge of passwordField using its current Width, then sizes txtPassword to end just before it (btnTogglePassword.Left - 12). Whatever width the button already has drives both values, so a button sized by other means can crowd or overflow the text box. I'll set the width to 56 immediately before the Location calculation. That way both the button's position and the text box width come from one known value. I'm not anchoring the text box instead, because its bounds are already computed from the button's Left.

For the login case, linkLeft currently spans 70–290 and linkRight starts exactly at 290, so the two touch. I'll narrow linkLeft to 200, move linkRight to start at 300 with width 130, and leave a gap. Both will be MiddleLeft-aligned so the text starts at a predictable spot. linkRight still ends at 430, the same as before and the same as linkBack's right edge (70 + 360). To check this, relayout at several DPI scales and confirm the links don't overlap and the password text stops short of the toggle.